This C# file imports two namespaces it never uses, com.ibm.team.workitem.ui.commands.messages and com.ibm.team.repository.client.util. The dead imports clutter the header, make the file look coupled to more than it is, and may raise unused-directive warnings. They should go, with behaviour unchanged.

The file opens with a long list of using directives covering foundation, process, repository, workitem UI and query namespaces. Two of them, com.ibm.team.workitem.ui.commands.messages and com.ibm.team.repository.client.util, look like leftovers that nothing in the body still needs. Before I delete them I have to confirm that no type in the file resolves only through either namespace. A message helper or a client utility class, for example, could be referenced unqualified, and then the file would stop compiling. I also want to check that removing them does not shift resolution to a same-named type in another imported namespace. The remaining directives, such as com.ibm.team.repository.client and com.ibm.team.workitem.ui.events, stay as they are.

The companion files probably have similar cleanup, and those need the same check. There is no runtime behaviour to test. A clean build of the project is the real confirmation, and the existing tests should pass unchanged.